The out-of-process helper cannot be restarted once it dies. If it has exited, the host still treats the stale process object as live and never launches a new one. When it does launch, it is given the host executable's file path as its working directory, not the folder that contains it. The engine map is also appended to from more than one code path with no synchronization. The goal is a helper that restarts reliably and an engine registry that stays consistent.

Today GetOrCreateOOP only starts a helper when FOOP_Process is null. Once a helper process has been created and then exits, whether by crash or after a failed start, the field still holds the dead Process object. Every later call then takes the reuse branch against a process that no longer runs. I'll also start a new helper when FOOP_Process.HasExited is true, and update the doc comment to say reuse happens only "while it runs". The existing comment notes that ExecutablePath is a file path, yet the code assigns it straight to WorkingDirectory. That is wrong, and it probably makes the start fail or leaves the helper in a bad directory. Path.GetDirectoryName gives the folder. I still need to check that the code which sets up the exit-code-3/7 retry and the ready event copes with a fresh Process replacing an exited one, including releasing the old handle.

The two places that register a new engine call FSynEngineMap.Add directly. Engine creation and heartbeat handling may run on different threads, so I'll wrap each Add in a lock on FSynEngineMap. Every other read, iteration or removal of that list also has to take the same lock, or the lock does nothing. I need to go through the rest of the file for those uses. Tests should kill the helper and confirm that the next request starts a new one with the folder as its working directory. They should also register engines concurrently and check that none are lost.